Right-clicking in the 3D viewport does nothing unless the active tool or editor claims the click. Users expect a context menu at the pointer, with entries that fit the body under the cursor, so that common actions are within reach without going to the ribbon.

Today the hwnd host's WM_RBUTTONUP branch asks workspaceController.ViewportRightClick and stores its result in handled. When no tool or editor takes the click, the message simply falls through and nothing appears. The viewport is a native child window, so WPF's usual ContextMenu property on an element won't fire for it. I open a menu myself from the message handler instead, but only when ViewportRightClick returns false, so tools that use right-click, for example to cancel or finish, keep priority.

I keep one ViewportContextMenu per host, made lazily and reused across clicks. Before each opening I prepare it with the workspace controller and the body under the click point, which I get through a new GetBodyAt on WorkspaceController that reuses the detection path. The body may be null over empty space, so the menu has to cope with that. The menu needs PlacementTarget set to the host and PlacementMode.MousePoint so it pops at the cursor. Opening it marks the message handled. A test should pin down that GetBodyAt returns the picked body, and null where nothing is under the point.